Multiplying complex matrices gives wrong results whenever the right-hand factor has non-real entries, because the result differs from the ordinary matrix product. The product should follow the standard definition, so that results agree with textbook algebra and with real-matrix behaviour.

In both complex matrix product routines, the triple loop computes each entry q.Data[ii, jj] as the sum over kk of v1.Data[ii, kk] times Complex.Conjugate(v2.Data[kk, jj]). That conjugate does not belong in a plain matrix product. For real-valued entries it makes no difference, which is probably why nobody noticed. With genuinely complex entries the result is neither A·B nor A·B^H, since the second factor is conjugated but not transposed. I'll drop the conjugation in both places so the products are the standard sum of v1[ii,kk]·v2[kk,jj]. If callers need a conjugate-transposed product, they can form it explicitly rather than have it hidden inside multiplication.

The two loops look like overloads or variants of the same operation, so both need the same fix. I still need to check whether any caller relied on the conjugating behaviour. A test should multiply small matrices containing imaginary parts, for example i·i giving −1 and a 2×2 case checked against a hand-computed product. It should also confirm that purely real inputs are unchanged.